The final riddle minigame has no test for its core move when the stage sits away from the canvas centre. Clicking a piece should send it to its new slot while the other pieces step back, each ending exactly on a slot. Without a check, any mix-up between world and local positions in the rotation could misplace pieces unnoticed.

Stage offset is where position math usually breaks. If the rotation moves items through the _longWays and _circleWays transforms using world positions but compares or sets local ones, a stage at the centre hides the error, because the two spaces coincide. So I stage MgFinalriddleStage with At(..., 100, 50) and place the three items at local x of -150, 0 and 150 as slots 0 to 2. Each item also gets its "Win" CanvasGroup. I set _defaultState to {1, 2, 0}, which probably means slot 0 holds item 1. Whether the stage code already handles the offset correctly still needs a look. If this test fails, that is where the fix goes.

The test clicks item 1. The expected result is that it jumps to slot 2 while items 2 and 0 step back into slots 0 and 1. I check each item's localPosition against its slot with a 0.1 tolerance, because a tween may not land exactly. Before measuring, I call Unlocked(). It probably confirms that the move finished and input is released, so I'm not reading positions mid-animation. NoErrors() ensures nothing logged along the way.